Several UI test classes each declare their own tiny private helpers. One "clicks" a form handler by invoking it reflectively with a null sender and empty event args. Another reads a named control's Text. The ElGamal/curve/knapsack tests, the RSA tests, the primes tests and the equations tests all carry near-identical copies, some typed to a specific form and some to object or Form. This duplication is noise, and the copies can drift apart. I want one shared way to trigger a handler and read a control's text, used the same way across all these UI tests, with no change in what the tests check.

Today the test file I'm working in declares two static helpers at the top. Click(object form, string handler) calls Priv.Call(form, handler, null, EventArgs.Empty). Text(object form, string control) returns Priv.Get<Control>(form, control).Text. They are used everywhere: generating random ElGamal keys, encrypting and decrypting text and images, validating keys, signing, the elliptic-curve point operations, and the Merkle-Hellman key and cipher tests. Other test classes repeat the same idea with different signatures. The RSA tests have Click(FormRSA, string), the primes tests have Text(FormPrimos, string), and the equations tests have Text(Form, string).

Nothing is broken. The problem is that every class reinvents these helpers on top of Priv, which is already the shared reflection helper. Priv already has Call, Get<T> and WaitFor, so the natural home for "invoke a handler as its control's event would" and "read a control's text" is Priv itself, as public static Click and Text taking object. Typing them to object covers every form without overloads, and they do exactly what the local copies do, so behaviour stays the same.

I considered keeping the local names and only having them forward to Priv, which would leave call sites untouched. That keeps the duplication I want gone. A shared base class for the tests is another option, but it ties unrelated fixtures together, while Priv is already imported and used in every one of these files. So I remove the local definitions and rewrite each call as Priv.Click or Priv.Text.

SetText stays local in this file. So do Type in the equations tests and the Get/C wrappers in the RSA and primes tests, which I leave alone. Some existing direct Priv.Call(f, "..._Click", null, EventArgs.Empty) calls, such as in the primes and equations tests, are probably fine to leave for now. Calls that pass other arguments, like Priv.Call on CDX_LeeArchivoCifrado or on OnOffEx.OnClick, are not clicks in this sense and keep using Call. One thing to watch: inside the lambdas passed to Priv.WaitFor and in the verifies closure, the unqualified Text would resolve to the removed local method. Every such use has to be qualified, or it won't compile. That includes the comparisons of v1_value_labelEx and v2_value_labelEx.

Since Priv.Text and Priv.Click come from a static class, there is no clash with Control.Text or Form members. The lambdas capture f the same way as before. The other test files not visible here probably have similar copies and still need a look so they don't end up shadowing the new members inconsistently.

There is no new behaviour to pin down. The check is that the whole suite builds and every assertion passes unchanged: ElGamal round-trips of text and 32×32 images, saved ciphertexts reopened with the private key retyped, the generator and B = g^a mod p check, the error messages for a 64-bit prime and for missing factors, signature verification with MD5 and SHA256, curve points and subgroup order 13, and knapsack round-trips. If anything differs, a call site is resolving to something other than the shared helper.